When the EPA people import (SyncEPAUtilizadores) creates a user for a new student, it also creates the student's card, but the card is not linked to the user. The link only appears on the next scheduled run. Cards for newly imported students should belong to their user as soon as that first run finishes, so the card works right away. Placing the student in their year's class can still wait for the next run.

Today the first run of the EPA import creates the user with type student, sex, Windows user name, and a card with serial "EPA"+id and the right expiry date. The card is not tied to the user because the user has no ID yet when the card is set. Only the second call to SyncEPA.RunUtilizadores links the card, and it also places the user in the class found by Turma.GetByAnoNome. A card sitting unassigned for a whole scheduler cycle is the gap. The fix is probably to save the new user first, or to link the card right after the save within the same run. The class assignment can stay deferred, since the test still expects it after the second run.

The sync code itself lives elsewhere and still needs a look. In the test I update the summary and the inline comment so they only describe the class as deferred. I also add an assertion right after the first run that the card's refUtilizador, read via GetBySerial("EPA"+id), equals u.ID.